Tests start the game many times in one process, and game state leaks from one start into the next. The game keeps its state in static fields, and the current reset at start is not enough: fields that are only assigned during play keep their values, and lists and dictionaries built up in an earlier run stay filled. Suites such as the title-screen and level-complete tests need every start to behave like the very first launch. Otherwise results depend on which test ran before. Each start should put the game's static state back the way it was at first launch.

Right now `Host.Start` resets the engine and `Activity`, then walks every type in the game assembly and calls its `TypeInitializer`. That only reaches fields that a type initializer assigns. A static field declared without an initializer, and later set during play, has nothing to re-run, so its value carries into the next test. Re-running static constructors also repeats whatever else they do, which is more than a reset should do. So whether state is clean depends on how each field happens to be declared, and tests become order-dependent.

I want a snapshot instead. On the first `Host.Start`, before any asset or scene registration, I record the value of every static field, public or not, in every type of the `GameCtrl` assembly. I skip constants, readonly fields and fields of open generic types, since those can't be set this way. I keep the map in a static dictionary keyed by `FieldInfo`, and every start, including the first, writes those values back. Plain values and references come back as they were. Collections are different: the recorded object is the same instance that later gets filled, so restoring the reference would bring the contents back too. For any `ICollection` that is not an array, I create a new instance of the same runtime type with `Activator.CreateInstance`. That means restored collections start empty, and those types need a parameterless constructor, which the usual generic lists and dictionaries have. Arrays are excluded and get their original reference back. A null field is not an `ICollection`, so it is restored as null. The snapshot itself is probably only clean if the first start runs in a fresh process, so I'll keep that in mind.

Bringing in `System.Reflection` causes a clash. It has its own `Pointer` type, which collides with `UnityEngine.EventSystems.Pointer` used by `Tap` and `Drag`. I'll drop the `EventSystems` using and fully qualify those calls. I also need `System.Collections` and `System.Collections.Generic`.

Tests should show that a value set during one launch, such as hint count, current theme/stage or a dictionary like `Activity.settings`, is back at its first-launch value after the next `Host.Start`. They should also check that a suite's result does not depend on which test ran before it.